The garage test's driver car is set up with an 11.5-second dial-in, which probably no longer suits how that car is meant to race alongside the networked-opponent work. The fixture should carry a 10.4-second dial-in, and the garage checks should confirm the loaded car reports it.

The fixture string DriverCar fully describes the car the garage loads. The test asserts that MemoryJS.VehicleID equals it, then checks cash, DynoHorsepower of 650, DialSetting, and the wing, chute and wheelie-bar flags. The string ends in "6501150". That reads as the 650 horsepower, then the dial in tenths of a second as "115", then a trailing "0". So I can move the dial to 10.4 by changing only "115" to "104". Every other field stays the same, and the remaining assertions about cash, horsepower, aero parts and the "01" part names should still hold unchanged.

The assertion on MemoryJS.DialSetting must move to 10.4f together with the string. Otherwise the test contradicts itself, and it would no longer show that the dial is parsed from those digits. Other tests probably reuse this car or expect its old dial-in, so they still need a look. The comparison is an exact float equality, so 10.4f has to match whatever the parser produces from "104".